In calculateTerrainIntercept, the local that holds the rotation axis for re-aiming the camera's heading after a terrain hit is named `holder`, which says nothing about its role. It should carry a descriptive name so the collision response reads clearly, with no change in behaviour.

calculateTerrainIntercept declares a Vector3 `holder` at the top. On a collision it is set to Vector3.Cross(camForward, normal). It is then passed to Matrix.RotationAxis with an angle of -π/2. That matrix rotates the surface normal so that camForward lies in the surface plane. The existing comment already describes the vector as the axis of that quarter turn, but the name `holder` hides this. I am renaming it to `axis` so the name matches the comment and the RotationAxis call.

The rename is purely local. The declaration, the assignment and the one use inside RotationAxis all change together, so the type, its initial value and the math stay identical. Nothing outside this method refers to the variable, so no other file needs editing. No test is required beyond confirming the method compiles and the camera still slides along terrain after a collision as before.